The player side class no longer builds now that Cursor is a value type rather than a reference type. Code that sets the cursor's Velocity or Position through the property only changes a temporary copy, which the compiler rejects. The "no cursor yet" checks compare the cursor with null, which no longer makes sense for a struct. The class should compile again and behave as before: moving or clamping the player really moves the cursor, and Position and hovered-zone logic still fall back correctly when no cursor has been loaded.

Right now Cursor is an auto-property with a protected setter. LoadCampaign and the versus loader assign a new Cursor to it, LoadPlayer sets Cursor.Velocity, and SetPosition writes Cursor.Position after clamping to WorldBounds. Position returns Cursor.Position unless Cursor is null, and UpdateHoveredZone returns early on a null Cursor. All of that assumes reference semantics. With Cursor a struct, the getter hands back a copy, so Cursor.Velocity = … and Cursor.Position = … mutate nothing and will not compile. The null comparisons also stop meaning "not loaded yet".

I plan to put a private cursor field behind the property, keep a get-only public Cursor, and do every write (construction, Velocity, Position) through the field so the stored value changes. I could have had each caller copy the struct, change it and assign it back through a setter, but that is easy to forget at the next call site. A private field keeps mutation in this class. Dropping the protected setter changes the API, so I still need to check whether any subclass assigns Cursor. For "not loaded", I will test Cursor.Texture against null, because a default struct has a null Texture.

The edge case I care most about is the Texture check. If the Cursor constructor can run with a null ContentManager (LoadPlayer guards content != null, so that probably happens in tests), Texture may stay null after construction. Position would then report BasePosition even though SetPosition moved the cursor, and hovering would be skipped. I need to look at the constructor to confirm. Tests should pin down three things: after SetPosition, Position returns the clamped value; Velocity set in LoadPlayer persists on Cursor; and before any load, Position equals BasePosition and HoveredZone stays -1.